The MSSQL parser's reduce actions for stub statements do not build. Several rules create a stub node and hand it to make_stmt with a statement type from ESqlStatementType. They name that member in mixed case: sstMssqlCommit for rules 312 to 319, sstMssqlSet for rule 376, and sstMssqlReadText through sstMssqlRevert for rules 427 to 432. Those names do not match how the enum spells its members, so the project fails to compile. I want these actions to refer to the real enum members, so the parser builds and COMMIT, SET, READTEXT, WRITETEXT, RECEIVE, RECONFIGURE, RESTORE and REVERT keep getting their stub statement types.

Each of these reduce actions does the same thing. It creates a node of type ENodeType.bje and sets its start token from some position on the value stack. It then calls make_stmt with a statement type, the node cast to TMssqlStmtStubSqlNode, and null. In rules 312 to 319 only the stack offset of the start token changes, at yysp - 0, 1 or 2. All of them pass sstMssqlCommit. Rule 376 passes sstMssqlSet with its start at yysp - 1. Rules 427 to 432 start at yysp - 0 and each passes a different type: ReadText, WriteText, Receive, Reconfigure, Restore, Revert.

The cause is a casing mismatch. C# identifiers are case sensitive. The enum spells these members in all lower case, as sstmssqlcommit, sstmssqlset, sstmssqlreadtext and so on. The mixed-case references therefore do not resolve and the compiler rejects the file. This is not the only place with the problem. Other grammar files in the project have the same kind of mismatch against their enums. Examples are EDataType.CHAR_T versus char_t, ESqlStatementType.ssttruncate versus sstTruncate, EFileFormat.sffStorageHandler and rcFile, TAuthorizationClause.EAuthorizationType.credentials, and ESequenceOptionType.minvalue. In every case the direction of the fix depends on how the enum itself is spelled. It is not a fixed rule such as "lower everything", as the sstTruncate case shows.

The code suggests two ways to fix this. I could rename the enum members to the mixed-case spelling the parser uses, or I could change the references to match the enum. Renaming the enum would ripple into every other parser, visitor and public API consumer that already uses the existing spelling. ESqlStatementType in particular is used widely and is probably part of what callers switch on. Changing the references in the reduce actions is local and does not change any behaviour. So I keep the enums as they are and fix the call sites. I also do not want to pull the repeated node-creation sequence into a helper here. That would be a separate refactor, and these actions follow the same pattern as the rest of this large switch.

For edge cases, I must map each reference to its own member. The six single-keyword rules each take a different type, so a single blanket replace could easily collapse two of them into one. I also leave the stack offsets, the ENodeType.bje node type, the cast and the trailing null argument exactly as they are. Only the enum member name changes. Before I rely on these names, I still need to confirm that sstmssqlreceive, sstmssqlreconfigure and sstmssqlrevert are spelled that way in the enum definition.

Beyond this file, the other grammar files with the same problem have to be fixed alongside it, or the assembly still will not build. There are probably more mismatches in files I have not gone through yet. The compiler output will list them, and I will fix each one against its own enum rather than guess.

A test should parse small MSSQL scripts that contain COMMIT in its several forms, a plain SET, and each of READTEXT, WRITETEXT, RECEIVE, RECONFIGURE, RESTORE and REVERT. It should assert that the resulting statement's sqlstatementtype equals the corresponding ESqlStatementType member. It should also check that the start token lands on the expected keyword, which confirms the offsets were left alone. Most importantly, the build itself has to succeed.